In SpotterEnvioDTO's constructor, the local variable primeiroDiaMesPassado ("first day of last month") actually holds today's date one month back. Only a comment explains this. The variable should carry an honest name so readers don't misjudge the date range. No behaviour change is wanted.

Right now the constructor takes DateTime.Now.AddMonths(-1) and stores it in primeiroDiaMesPassado. The day component is never used, though. DataInicial only reads Year and Month and hard-codes "-01". DataFinal is built the same way from DateTime.Now. So the value is "a date last month", not "the first day of last month". A comment apologises for the mismatch. I'd rather rename the variable to mesPassado and trim the comment to describe what happens. I could instead call new DateTime(year, month, 1) so the name becomes true. But that adds code for a value the formatting already ignores, and it invites changes to the output.

The output strings must stay exactly the same. The month stays unpadded, so March 15 2024 still gives 2024-2-01 and 2024-3-01. January still rolls back to December of the prior year via AddMonths. A test can pin those two cases. Similar misleading-name cleanups are going on in other DTOs and helpers at the same time.